The sequence view-model factory no longer compiles against the current plugin and casino-module enumerations. The plugin IDs and casino capabilities it refers to now have different names, and some capabilities it handles are no longer defined. Other parts of the app are being brought into line with the same definitions. This code needs to build again without changing behaviour. Point-of-sale, CasinoConnect and Baccarat associations should still produce their sequence view models. Casino ratings and slots capabilities should still yield rating and slot view models, and any other plugin or capability should still be skipped.

The factory first narrows `plugins` to the three kinds that can produce view models. For each association it then switches on `plugin.GetPluginID()`. The CasinoConnect branch resolves `ICasinoConnectRepository` and walks the table's capabilities. It switches on `CasinoModuleEnum` to build an `IRatingSequenceViewModel` or an `ISlotSequenceViewModel`, and `continue` moves on to the next item. The POS and Baccarat branches resolve their repositories and `continue` to the next association when they get null. The member names it uses, `PointOfSaleEvents`, `CasinoConnect`, `BaccaratVideoPlugin`, `RatingStats`, `FootPatrolTable`, `DynamicOverlay` and `AdvancedReports`, no longer match the enums. So the file fails to build.

The fix is a straight rename to the current members. For plugins that means `POINT_OF_SALE1`, `CASINOCONNECT` and `CASINOBACCARAT`. For capabilities it means `Ratings` and `Slots`. These are the same names the plugin-manager switch in the services layer is moving to, so both places stay consistent. I would rather not add compatibility aliases or keep two sets of names alive, because the other files are taking the plain rename too. The mapping needs care, because `FootPatrolTable` becoming `Slots` is not obvious from the name alone. I have to confirm that it is the capability that should produce the slot view model, and that `Ratings` is the old `RatingStats`.

The `DynamicOverlay` and `AdvancedReports` cases only did `continue` and added no view model, and those members do not exist any more. I will drop them. Any capability other than `Ratings` or `Slots` then simply matches no case. Whether that still means "add nothing and move on" depends on what follows the inner switch inside the capability loop. That still needs a look, so I can be sure no view model is built by accident. The early filter and the outer switch must use exactly the same three IDs, or an association would pass the filter and then match nothing.

A test should pin down the mapping. A CasinoConnect plugin with a `Ratings` capability yields a rating view model, and one with `Slots` yields a slot view model. A capability outside those two yields none. POS and Baccarat associations yield their view models, and a plugin of any other ID, such as `ITRAK`, produces nothing.